Looking up the highest existing asset code for a type fails, because the query that finds it uses a string function the database does not support. That breaks generating the next asset number. The lookup should run correctly against the SQL Server-style database we use.

The query that finds the current maximum ASM_A1_20 filters with instr(asm_a1_20, prefix)=1 and instr(asm_a1_20,'-')=0. It selects codes that start with tmpType and contain no dash. instr is Oracle syntax. The database behind DataAccessor probably expects T-SQL, so the call throws or errors out and maxAssets never gets filled. I'll switch to charindex, which takes its arguments in the reverse order: the search string comes first, then the column. Both checks keep their meaning. Position 1 means "starts with" and 0 means "not found", and both functions are 1-based.

I'm keeping the existing quote doubling on tmpType and the null coalescing, and I'm not rewriting the filter as LIKE. That keeps the change minimal and avoids wildcard escaping when tmpType contains % or _. One edge case is an empty tmpType. How charindex handles an empty search string needs checking, because the result may differ from the old behaviour. A test should confirm that the returned maximum ignores dashed codes and codes of other prefixes.